The scheduling library needs to run on the current Quartz.NET, whose scheduler API is now task-based. The old synchronous calls and the Quartz.Collection set types are no longer available, so the trigger classes, including the weekly/daily one, stop compiling against the new package. Callers of SetTrigger expect a synchronous result, the next fire time or null. The trigger classes should build again and schedule jobs exactly as before.

In this trigger, SetTrigger gets a scheduler from StdSchedulerFactory, starts it, and builds job, group and trigger names from schedulerId. When triggerByWeek is set, it builds one trigger per selected day into a Quartz.Collection.HashSet, maps the job to that set in a dictionary and calls ScheduleJobs with replace set to false. It then walks the set to collect next runs. Otherwise it schedules a single trigger and converts the returned time to local. In the newer Quartz, GetScheduler, Start, ScheduleJob and ScheduleJobs all return tasks. ScheduleJobs now takes a dictionary whose values are IReadOnlyCollection<ITrigger>, and the Quartz.Collection namespace is gone.

SetTrigger is synchronous and overrides a base method, and several other trigger classes share the same shape. Making the whole chain async would ripple through the base class and every caller. So I block on each task with GetAwaiter().GetResult(). Unlike .Result, that rethrows the real exception and does not wrap it in an AggregateException. The BCL HashSet<ITrigger> implements IReadOnlyCollection, so it can go straight into the retyped dictionary. The later loop over tempHashSet keeps working as before. Blocking could deadlock under a synchronization context. That is probably acceptable in this scheduling code, but it is worth a look.

The same conversion is needed in the other trigger classes, in the job base class (Execute must now return a Task) and in the code that looks up or unschedules triggers. Tests should check that a weekly schedule registers one trigger per selected day under the expected job key. They should also check that the returned next fire time is in local time and that a non-weekly schedule returns the same value as before.